The caseload allocation screens need to read and save, for a fiscal year, how many participants each state agency, local agency and clinic is allotted. They also need to save trial allocations for local agencies. The finance data service contract is gaining these operations, but the proxy the client goes through today only handles fiscal years. Until the proxy offers the same caseload operations as the contract, the model code cannot load or store caseloads, and the project will not build against the extended interface.

The proxy class in Tormevo.ProxyService implements Model.IFinanceDataService. Each of its members, such as SaveFiscalYear, simply returns the result of the same call on Service. The interface is gaining seven operations. There is a getter for state agency caseloads and a single-item save. There are getters and list saves for local agencies and clinics, and a list save for trial local agency allocations. Because every member is bound with Implements, the proxy must declare each one or it stops compiling. The new model helpers, such as CaseloadStateAgency.GetCaseloadAssignmentValue and CaseloadLocalAgency.GetByStateAgencyIDWithPriorYearData, reach these operations through DataServicesFactory.GetFinanceDataService().

I'll write them as thin pass-throughs, matching the fiscal year members, and keep them under a short "b2: caseload allocations" comment. The model helpers already pick the latest version, merge prior-year and trial amounts, and fill in new entries for agencies with nothing saved. Repeating any of that here would split the logic across two places. The contract says the local agency list save returns the saved IDs in order, so the proxy must hand back Service's list untouched and not reorder or filter it.

I still need to confirm that Service actually exposes all seven members with matching signatures. GetCaseloadTrialLocalAgency, which the model calls, also needs a look, since I'm not adding it here. The caseload classes now expose CaseloadAmount, CalculatedCaseloadAmount and TrialAllocationName as wrappers over the allocation fields, so it's probably worth checking how they cross the service boundary. A test should confirm that each proxy method passes its arguments through and returns the service's result unchanged, including the ID order from the list saves.